Many dialogs repeat the same hand-written loop to find a list row by its text, then select it and scroll it into view. The copies differ slightly in how they scroll. One shared, consistent lookup is wanted, so the matching rule (whole text, case counted) is stated once and cannot drift.

Today, the code after the _IsReLoading check walks lstAttr.Items and compares each item's Text with SelectedKey.ToString(). On the first match it sets Selected and calls lstAttr.EnsureVisible(item.Index). AskResetKey walks the same list looking for _beforeKey.ToString() and returns true only when no row has that text. The other dialogs copy the same loop for lstFunction, lstSeismL and lstAttr, calling item.EnsureVisible() instead. I will move all of them onto one FindByText/SelectByText pair. That makes matching the same everywhere: the whole first-column text, with case counted, and the first matching row wins. When no row matches, the list is left alone.

AskResetKey becomes "FindByText returns null", which keeps its meaning. The _IsReLoading guard stays around the select, because selecting still fires lstAttrSelChanged and could recurse. The Data2Dlg re-entry described in the comments elsewhere also depends on that selection still firing. Tests should check these cases: a present key is selected and scrolled into view; an absent key leaves the selection unchanged; a name differing only in case or by a prefix does not match; and AskResetKey gives false when the row exists and true when it does not.